The threat scan window opens and its timer runs, but nothing happens on each tick. No spyware database entries are checked against the disk, and no progress, counts or detections are ever reported. The scan should walk the whole threat database and check whether each entry's file exists. It should show which entry it is on, along with progress and the inspected and infected counts, and record every hit. When it finishes it should say so, and if anything was found it should let the user remove the threats.

The form already has what the scan needs. There is the SPYWAREDB table (name, type, path), the dbodbc cursor, the detectSPYWAREDB/detectspy store for hits, the progress bar and labels, ShowInfo for the moreinfo log, and a killspyware button. What is missing is a Timer1.Tick handler to drive the scan, so the timer probably fires into nothing. I will check one database row per tick. Doing it this way keeps the UI responsive and lets the existing endscan confirmation interrupt the scan, which a single blocking loop in the form's load would not allow. Paths in the table contain environment variables, so I expand them before calling File.Exists. I will show the name and path being checked and, on a hit, record it, bump infected, and log the name, type and path.

The table's upper index is 5287, and some rows are empty. I skip empty names within the same tick so they neither cost a tick nor count as inspected. Once the cursor passes 5287, I stop the timer, fill the progress bar, report completion with the detection count, and enable killspyware only if something was found. I clamp the progress value with Math.Min against Maximum to avoid an out-of-range error. A test should point APPDATA and LOCALAPPDATA at a temporary folder and run the scan until the timer stops. On an empty folder it should expect zero infected and killspyware disabled. It should then plant the SpyAxe and WinFixer files and expect two detections named in moreinfo, with killspyware enabled.